Our expression parsers no longer build against the ANTLR C# runtime we are moving to. The newer runtime replaces the non-generic rule return scope base with one parameterised by token type and stops letting generated code decrement the follow-stack pointer field directly. The microflow expression parser, the XPath constraint parser and the OQL parser all depend on the old shapes. We need them to compile on the new runtime while still producing the same trees and ranges and recovering from errors exactly as they do now, without losing the explanatory comments kept in these files.

MicroFlowExpressionParser wraps every sub-rule call the same way. It calls PushFollow with the rule's follow set, calls the rule, and then decrements state.followingStackPointer by hand. The comment at the top of microFlowExpression says each push has to be matched once the sub-rule returns, or the follow stack used in error recovery drifts. Every rule result class, from expr_return to association_return, derives from the plain ParserRuleReturnScope, which is where Start and Stop come from.

The runtime we are upgrading to probably exposes the follow stack only through PushFollow and PopFollow, so the field we decrement is either gone or no longer accessible. The return scope base is now generic over the token type, and the parser works with IToken. Both usages have to move together, or the file does not compile.

I could regenerate the parsers from the .g grammars with the new tool. The files, though, carry many comments woven into the generated bodies: the notes on left folding, on which rule sets Range, and on why ELSE reuses a return variable in caseExpr. Regenerating would probably drop them and might reshape the code in other ways. The smaller and more controlled edit is to replace every bare decrement with PopFollow() and derive each return class from ParserRuleReturnScope<IToken>. I will not keep poking the stack pointer under whatever name it has now, because that repeats the coupling that just broke. PopFollow states the pairing with PushFollow directly.

The behaviour should not change. The pop still happens only after the sub-rule returns normally. When a rule throws, for example on a missing THEN or ELSE, control leaves before the pop, just as it does today. The XPath parser depends on exactly that: its comment says the state pushed before a missing closing bracket stays on top for completion. I still need to confirm that the new PopFollow only decrements and does not also clear the slot or check bounds in a way that changes recovery. The loops in orExpr, andExpr, additiveExpr, multiplicativeExpr and the argument list in functionCall push and pop once per iteration, so they stay balanced. With IToken as the parameter, Start and Stop should become typed tokens. Wherever Range is built from them, the code should still compile and may no longer need casts; I will check those spots.

The same two edits apply to the XPath constraint parser's predicate_return, expr_return and the other return classes, and to its pops. They also apply to the partial return classes in OqlParser and to caseExpr, pathIdentifier and the other rules in the OQL files. I still need to search the project for any remaining followingStackPointer or non-generic ParserRuleReturnScope, and update the runtime package reference.

Tests should parse a range of expressions and compare the trees, including operator folding, "a or b and c", unary minus, if/then/else, function arguments in order, and member paths, and check that Range still spans whole chains. Error cases such as "1 2", "a = b = c" and an if without ELSE should still fail as before. In XPath, an unclosed predicate should leave the same completion state, and after a successful parse the follow stack should be back at its starting depth.